When a form is submitted to a specific employee picked from the combo box instead of "SUPERVISOR", the extracted recipient value keeps stray whitespace in front of the "|. " separator. That padded value then fails to match the intended person downstream. The recipient should be stored exactly, with no surrounding spaces, in both submission paths.

Right now both submission branches in SubmitForm take cmbEmp.SelectedValue, uppercase it and trim it. When the value is not "SUPERVISOR", they cut it at the first "|. " using Substring and IndexOf. The trim happens before the cut, so only the outer ends of the whole string are cleaned. If the identifier part is padded before the separator, say an ID followed by spaces and then "|. " and a name, the kept prefix ends in those spaces. l_strsubmitTo then carries trailing blanks, which is probably what breaks lookups or comparisons on the submit-to value later.

The simplest fix is to trim again after the Substring in both places, at the lines near 592 and 789. Changing how the combo values are built might also work, but that lives elsewhere and may feed other code. I am leaving the missing-separator case alone: IndexOf returns -1 there and Substring throws, both before and after this fix. A test should submit to a padded employee entry through each path and check that the stored recipient has no whitespace at either end.